Verifier2_6_2 rejects a correct answer. When the work's cell holds IF(G10>50,"","注文数少"), with the empty string in the true branch and the label in the false branch, it fails, even though that reversed form is meant to be one of the accepted IF formulas. The listed reversed forms should be accepted.

_expectedFormulaBaseList holds the accepted formula bases, with {0} filled in by the row number. The two forms that swap the branches are mis-escaped. In a VB literal, "" stands for one quote. So "IF(G{0}>50,"",""注文数少"""")" yields IF(G4>50,","注文数少""), which is a malformed formula and not IF(G4>50,"","注文数少"). The same is true of the 50<G{0} form. No real answer can match those entries, so learners who write the reversed form are wrongly failed. The two forms that put the label first are escaped correctly, and their pattern shows what the others should look like.

The fix is to re-escape those two literals so that they give IF(G{0}>50,"","注文数少") and IF(50<G{0},"","注文数少"). I keep everything else as it is, including the row substitution. The test should assert that IF(G10>50,"","注文数少") now passes. The existing assertions should still hold: 50>G10 is accepted, and the unlisted G10<=50 form is rejected.